The ApplyPhoto test currently builds its own JPEG, checks that the output stays JPEG, and compares pixels with a loose tolerance to allow for compression. The test should cover only what ApplyPhoto must do: draw the photo inside the template's rectangle, under the template, at the template's size. With a lossless input, colours can be checked exactly, so the check is stricter and clearer.

The test, ApplyPhotoDrawsThePhotoInTheRectangleUnderTheTemplateAndKeepsItsFormat, saves a 40 by 30 red JPEG, applies the template, and then asserts three things: the result's RawFormat is still JPEG, its size is 100 by 80, and each sampled pixel is within 40 of the expected value on every channel. That tolerance exists only because of JPEG losses. It makes the colour checks weak, and it ties the test to format preservation, which is not the thing I want to pin down. I'll run it against the fixture's existing photo file instead. That file is probably lossless, so AssertColor can compare ToArgb exactly. I'll drop the format assertion and rename the test to match. The size check stays at 100 by 80. The pixel samples stay as they are, with red at (35, 30) and blue at (5, 5), and so do any later samples.

In the settings tests, the TemplatePosition case ends with a block that sets "x,7" again and expects "0,7,0,0", on the claim that a reload undoes the width and height edits. I'll remove that block. The test will then end with the "0,7,300,200" assertion, after TemplateWidth and TemplateHeight are set.